The comments above the test methods begin with labels such as "Job 10:", "Job 11:" and so on. These numbers come from some external work list. They mean nothing to someone reading the test file, and they go stale whenever that list changes. Each comment should simply describe the behaviour its test checks, and this should be consistent across all the test files that use these labels.

In this file, four test methods have summary comments that open with a "Job N:" prefix, numbered 10 through 13: LevelPlaysFromItsRowToAWin, the tap-and-hit test, BubblesMakeBuffIconsThatRestartAndRunOut and BossStageOpensAtFullProgressAndIsWonByItsTimer. The prefix points at numbering kept outside the code. The rest of each sentence already says what the test checks. I'll drop the prefix and capitalise the first word that follows, so that "the level takes its row…" becomes "The level takes its row…", and likewise for "A tap", "Bubbles" and "At 100%". I'll leave the wrapped lines and the test bodies untouched.

I could renumber the jobs or swap in method names instead, but both of those duplicate information that drifts. Plain descriptive comments are enough. The same prefixes appear in the other test files: "Job 1, level sheet:" on the Excel reading test and Jobs 6 to 9 on the settings, level select, skill upgrade and tutorial tests. Those need the same edit so no stray numbers remain. Only comments change, so there is no behaviour for a test to pin down. The existing tests should run exactly as before.